On the OS consultation screen, the Consultar button and the two OK buttons (beside the OS number and beside the client name) do not list any orders, so the grid stays empty. Consultar should list the orders of the chosen period, narrowed by company, professional, state, city and operator, and by received, not received or cancelled. Each OK button should find orders by part of the OS number or the client name. The billing button should also treat "Selecione" as no cost centre chosen, whatever its case, instead of going ahead with billing.

The Faturar handler (PictureBox3_Click, wired to btfaturar) checks whether a cost centre has been picked by comparing combocentro.Text with "Selecione" exactly. If the combo holds "SELECIONE" or any other casing, the check fails and billing goes on with no cost centre. Comparing UCase of the text with "SELECIONE" fixes this without changing how the combo is filled.

The larger gap is that Button1, Button3 and Button6 have no click handlers here, so nothing fills gradeos. Other parts of the form already depend on that grid having a fixed shape: esconde hides columns, colorir paints rows, mostrar_total sums values, and the double-click reads cells by position. So I can't just run a quick select and bind it. The result has to come back in exactly the order those routines expect. That means the 27 ordemservico fields first (0 to 26), then OS, Empresa, Data1, Profissional, the client name, Valor, and further along barra at 41, finalizado 42, recebido 43, billing received 44 and relacao_caixa 45. The Enc. check box goes in at 46, Valor_Unitario at 50, desconto 51, sessao 53 and tp 54. The logo image for the report comes last and is hidden in the grid.

All three buttons differ only in their filter and in which check box and pickers control the date range. So I'll write one private listar_os that takes the extra where text, whether to use dates, the two DateTimePickers and a parameter list. Each button then builds only its own part. Consultar adds company, professional, state, operator, and city only when a state is chosen. The operator filter applies only while cboperadoras is enabled, and "Todos" or an empty text means no filter. The OS and client buttons use like with % on both sides of the trimmed text. Every value goes in as a MySqlParameter rather than being pasted into the SQL, because client names can contain quotes.

Edge cases in the query itself. One order can join several itens_pedidos, faturamentoos or logevento rows, so I group by ordemservico.idordemservico to keep one row per OS. The date range uses .Value.Date on both ends so the time of day on the pickers does not cut off orders. The cancelled choice filters on logevento.cancelado='True'. Otherwise I require an agenda and treat a missing logevento as not cancelled through ifnull, so orders with no log row still show. Received and not received then filter on ordemservico.recebido. The many nullable joined fields get ifnull defaults, because colorir and the totals probably don't expect DBNull.

When rebinding, I have to clear both DataSource and Columns before binding again. Otherwise the chk column stays from the last search and goes back in at 46 a second time. After binding I call esconde, array and mostrar_total, the same way the other listings probably do. Button4 is shown only when "not received" is selected, since it probably acts on unreceived orders only; I still need to look at what it does.

A test should drive the form through its own buttons against the test database. It should check that Consultar returns one row per order despite multiple items, that each radio choice filters correctly, and that the cancelled view shows only orders whose log marks them cancelled. It should check that the state, city, company and operator filters narrow the rows, and that the OS and client searches match partial text. It should confirm the Enc. check box sits at column 46 and the client name at 31. Finally it should confirm that billing with "SELECIONE" in the combo only shows the "Selecione um Centro de Custo" message.